In CurrentAndNextPithMakesPerpendiculaAngle, the pitch checks are held in locals named b1, b2, c1 and c2. Nothing in the names says what each one tests, and the doc comment points readers at "b1 and b2", which means little without reading the body. I want clear, descriptive names for the straight-angle and right-angle checks, and a doc comment that refers to them in words. Behaviour must stay exactly the same.

Inside the ridge-on branch the method takes absolute values of the pitches and builds four booleans. b1 and b2 test whether the current or next pitch equals π or 0. c1 and c2 test whether it equals π/2 or 3π/2. The method returns only c1 || c2, so b1 and b2 are computed but never used. That is why the summary says they do not affect the result. The short names hide all of this, and the comment repeats those names. I'll rename them to currentIsStraight, nextIsStraight, currentIsRightAngle and nextIsRightAngle. The return becomes currentIsRightAngle || nextIsRightAngle, and the summary will say "the straight-angle checks" instead of naming b1 and b2.

I could delete the unused straight-angle checks, since they do nothing. I'm keeping them, because the request is only to make the code readable, and removing logic goes beyond a rename. Whether they should take part in the result still needs a look, but that is a separate question. I leave the method name, including its misspellings, alone, because callers probably use it. The DoubleUtilities.IsDoublesEqual calls, the ridge-off early false, and the catch handling all stay as they are. A test should pin down that π/2 or 3π/2 on either side (including negative values) gives true, that 0 or π on both sides gives false, and that the method always returns false when the ridge is off.